Several UI colour-selector and fader scripts hold temporary variables that are used only once, such as a component array copied into a local before a foreach, or a colour built and then returned. This adds clutter. The code should read more directly and keep its behaviour exactly the same.

In CombatStatusPanelColorSelector, OnEnable calls CurrentCombatStatus.GetComponents<DataBinding.BindingBehaviour>() and stores the result in a local named ret. It then loops over ret and calls Binding.Update(true) on each binding. AdjustColorForAlpha builds a Color from color.r, color.g and color.b with the current alpha, stores it in retVal, and returns it. Neither local is used again, and names like ret and retVal say nothing. I'll put the GetComponents call straight into the foreach and return the new Color directly.

GetComponents is still called exactly once, because a foreach evaluates its collection expression a single time. The loop body and the alpha-preserving comment stay unchanged, so behaviour does not change. The same pattern appears in SavingThrowResultColorSelector, SavingThrowDifficultyColorSelector, AttributeDeltaColorSelector, EnabledTrigger's setter and CanvasFader, so I'll tidy those the same way. A quick check is enough: the bound text colours should still refresh on enable, and a recoloured Text should keep its alpha.